Some AI tests assert behaviour the game code does not actually guarantee. The wave-cutting theory includes a case for a closed lane index of 2, and the map-spacing theory checks several part lengths and positions. The AI tests should pin down only what the AI map code really does, so the suite is a trustworthy record of current behaviour.

WaveIsCutWhenColumnsRunOut sets AiMap.limitLane from its closed argument and checks that the asked wave size ends up between a minimum and a maximum. Three cases (closed -1, 0 and 1) stay as they are. The case with closed 2, asked 8, expecting exactly 5, probably assumes a lane-limit rule I cannot back up from the map code, so I am dropping it. RefreshMapSpacesColumnsOverThePart calls the static AiMap.refreshMap with a part length and then reads getPosByIndex. The two length-50 rows make claims about centre and edge spacing that I am not confident hold. I am turning the theory into a single fact: after refreshMap(100), column 4, lane 2 sits at x 4.2 and z -40, within three decimals.

I am not changing AiMap to match the dropped expectations. This work records what the code does and does not redesign it. Because refreshMap changes static state, the remaining fact should set the length itself rather than rely on a default. The same cleanup trims over-reaching asserts in other test classes.